Three gameplay actions break in edge cases. Dropping a carried item that cannot be equipped fails. A teleport effect fails when no pass-through tile lies within the entity's awareness range. Walking off the map edge does not leave the level when another entity, such as crystals, is listed on the edge tile before the ground that holds the exit. Each case should just work, and tests should cover it.

The inventory drop path reads `GetComponent<Equippable>().StaysEquipped` directly, so an item with no `Equippable` probably throws. I'll make a missing component count as "not stays-equipped". The teleport handler calls `RandomElement` on the list of pass-through entities, and with an empty list that probably fails. Defaulting the candidates to the entity itself keeps it in place without a separate branch. The edge-exit failure probably comes from the level-exit lookup taking the first entity on the tile instead of the one that carries the exit. That code still needs a look and its own fix.

The tests should recreate each case exactly. For the exit, the crystals have to come before the ground in the edge tile's listing. I'll move the ground onto the player's tile, place the crystals, and move the ground back. Then pressing Left must still land the player on the island at the expected tile. For the teleport, I'll place a red gem two tiles from the start, give it a `TeleportEffect`, press the key that makes it fire, and assert the gem has not moved. For the drop, I'll remove the crystals' `Equippable` before pressing D. The crystals must then leave the inventory and sit at the player's position.